Across the damage receivers, guns and tests, calls to Unity's `Instantiate` still cast their result with `as GameObject`, `as Rigidbody` or a C-style cast. This is noise left over from the old non-generic API. Every such cast should go, so spawning code reads cleanly. Behaviour must not change.

In SharkBoatDamageReceiver, the kill path instantiates `pointsCombo`, `deadReplacement` and, once per man from `GetNumOfMen()`, `halfMan`. Each result is cast with `as GameObject` or `as Rigidbody`. The same pattern appears in BoatDamageReceiver, ShipDamageReceiver, DamageReceiver, OfficerDamageReceiver, SharkBoat, PlayerGun, GattlingCannon and a ControlsTests case, some with `(GameObject)` casts instead. The generic `Instantiate<T>` returns the same type as the original it is given. So once the source field has the right declared type, the cast is redundant. OfficerDamageReceiver already assigns `deadReplacement` to a `var` with no cast.

I'm dropping the casts rather than switching to explicit `Instantiate<T>` calls, because type inference keeps each call short. The thing to check is each field's declared type. If `deadReplacement` or `halfMan` were declared as `Object` or as another component type, removing the cast would fail to compile. It would not quietly give a null, which `as` could have done. So a clean compile is the main test. After that, a quick play-through that kills a shark boat should still show the combo, the wreck and the half-men flying apart.